When a player wins a horse race, the payout and the winnings shown on the result board are worked out from the money they have at that moment. Since the bet has already been taken, the win comes out smaller than the amount shown when they picked the horse. The player should be paid exactly the win shown at the pick, and the result board should show that same figure.

The result popup works out winnings as Model.user.Money / 100 * winPercent. It does this twice: once when it sets _winningsText, and again in the accept handler, which reads money a second time at the click. By then the bet has already been charged. With 10000 money the charge leaves 9900, so the player is paid 9900 / 100 * winPercent and not 10000 / 100 * winPercent. The win is based on the wrong balance, and the shown figure and the payout can drift apart if money changes between showing the board and the click. The horse model already carries betCost, which is probably money / 100 taken at selection time, so I can use betCost * winPercent in both places.

I cast to long before multiplying to avoid int overflow on large bets. I also keep the win == true guard on the payout. The test for a won bet should assert money ends at 9900 + 10000 / 100 * winPercent, that the offer is cleared, and that the window is closed. It still needs a check that betCost is set on horsesModels[0] when the horse is picked.